The licence card does nothing when it is used. Clicking print preview, saving the notes and the deactivation date, or opening the map has no effect. The page is never drawn either. There is also no way to open a particular licence from the deadline list (Scadenzario). A user who sees a licence about to expire cannot bring up its details.

What is wanted: double-clicking a row in the deadline list opens the card for that licence, with every field and the complete notes filled in, and all the card's buttons and its printing work as expected.

The event procedures in this class (PrintDocument4_PrintPage, Button6_Click, Button8_Click and Button9_Click) are declared without a Handles clause. The controls are declared WithEvents, but nothing connects them to these procedures. So the buttons and the print document raise events that nobody listens to, and the code inside the procedures never runs. The simplest fix is to add Handles to each procedure. That is the normal idiom for WithEvents fields. Wiring them with AddHandler in the constructor or Load would risk attaching a handler twice if the designer ever picks them up.

The card also needs a way to be filled from the database. I'll give it a Friend method that takes the licence ID and stores it in ID, so that saving with Button8 updates the right row. The method opens the database whose path sits in Principale.TextBox5 and reads the row with a parameterized query. The columns are selected in the same order as the text boxes, so a single loop can copy them across. Button8 splits the notes into four pieces (Dim Note(3)), so loading has to join Note1 to Note4 back into TextBox31. Null columns become empty strings through ToString, so a licence with only two note pieces still reads correctly. I don't handle an ID that is missing from the table. Read() would return False and reading the columns would fail. The caller always passes an ID taken from an existing row, so I accept that for now.

The deadline list will call this method on double-click, using the selected item's Tag as the ID. It will also set the card's MdiParent and show the card. Map builds its search query from SchedaLicenza.TextBox7 and TextBox8 on the default instance, so the card opened from the list has to be that same default instance. I'll also keep the map's address in a field, because a test cannot inspect a rendered page.

There is one more fix while I'm here. Button6 resets NumPagine and NumeroRighe before a preview, but it does not reset NumPagParziale. That is probably a page counter that PrintPage also uses, so a second preview would start from the wrong place. I'll reset it to 1 as well.

The tests should open a licence the way a user does: Scadenzario, then a double-click on its row. They should check that every text box holds the right value and that the notes come back joined. Saving a 600-character note should split it 250/250/100/0 across the four columns. When the deactivation date is left empty it should default to today, and after reopening the card the full note and the chosen date should come back unchanged. For printing, clicking Button6 with the configured printer name should set PrinterSettings.PrinterName. Rendering through a PreviewPrintController should then produce one page with visible text, which proves that PrintPage now runs.